Invaders spawn too far from the city. The left and right invasion spawn points sit 20 units to either side of the city room, so an invasion lands well away from where the hero defends. Invaders should appear close in on both sides of the city, so fights happen at the city itself.

Right now the world setup finds the city's x by taking the worldContainer position and adding physicalDistanceBetweenEachRoom times the city's index in roomList.rooms plus one. It then puts InvasionLeft at cityX minus 20 and InvasionRight at cityX plus 20, both at y and z zero. The city x stays computed the same way. I only shrink the offset to 10 on each side, keeping the spawns symmetric. That is simpler than changing how invaders scatter after they spawn, and it keeps the spawn points as the one place that controls where invaders appear.

The invasion tests check where the marks sit. They now allow city ± 15 instead of ± 30, which leaves some room for a little spread around the spawns. The kill-loop test uses the shared Fight.Clear helper, since invaders are now near enough to strike one after another. Whether the spawn offset interacts with room bounds or camera edges still needs a look.